In the Finanzanalyse PDF, the preface's "Vorwort" title is drawn twice. The preface is measured before it is drawn, and the measuring pass already draws the title table. As a result the title appears doubled in the output, and its extracted text reads back doubled too. It should be drawn exactly once, on the drawing pass.

DrawPreface(bool shouldDraw) returns the preface height, so callers run it with shouldDraw false to measure first. The doc comment says that in that mode the page count and outline stay untouched, but the "Vorwort" title table is still drawn. That happens because table.Draw() on the title table runs unconditionally. The measuring pass therefore paints the title, and the drawing pass paints it again over the same spot. An existing test even comments that the title "reads back doubled".

The fix is to wrap that Draw call in shouldDraw, matching how the method treats its other side effects. The height calculation must not rely on Draw having been called. The title's contribution to currentY probably comes from the table's layout rather than from drawing, but I still need to confirm that. The doc comment also needs to say that neither the title nor the text is drawn while measuring. The stale test comment should go. A new test should render the individuelle Beratung document and assert that " Vorwort " appears as a single clean word.